Scripts across the lab project set menu entries to enabled by writing the bare number 1 into `iMenuState`. Readers cannot tell what that 1 means, and a change to the meaning would require hunting down every literal. The enabled state should be written by name everywhere, with no change in behaviour.

In this script's setup, entries 0–2 of `labShiGuan.labMenu.iMenuState` are set to 0 and entries 5 and 7 to 1, before the `MuKuai` position and the `BiaoQian` child object are cached. The 1 stands for the "enabled" menu state, but nothing at the call site says so. I am replacing those two 1s with `LabMenu.MENU_STATE_ENABLE`, which I expect to equal 1 so the behaviour stays the same. I need to confirm its value is exactly 1 before relying on that.

I am leaving the 0 writes, and the 2 writes in other scripts, as they are. I do not want to guess their names in the same sweep, and mixing renames would make the work harder to check. The same swap goes into the other menu scripts that write 1. A test should assert that entries 5 and 7 still hold 1 after setup and that entries 0–2 stay 0.